The event bus fails under concurrent load. Clients binding and unbinding events while the delivery loop is running share plain lists, and these are read and changed from several threads with no coordination. Enumerating a list that another thread modifies throws. When that happens inside the delivery loop, the exception escapes and probably takes down delivery for every later message. I want bind, unbind and delivery to be able to run at the same time without corrupting or crashing on these lists. I also want a fault while delivering one message to be logged, with dispatch continuing for the rest.

The bus keeps two maps. `EventMaps` goes from an event guid to a `List<IEventClientInfo>`, and `SessionMaps` goes from a client info to a `List<string>` of session ids. The maps are accessed through `TryAdd`/`TryGetValue`, so they look like concurrent dictionaries, but the lists stored in them are ordinary `List<T>`. On bind, the code appends the client info to the guid's list and adds the session id if `Contains` says it is missing. On unbind, it walks the guid's list and removes the session from each info's session list. The dispatch thread drains `tempMsgs`, walks the client infos for each message's guid, applies `EventArgsFilter`, gathers distinct sessions, and calls `SessionManager.Send`.

Nothing ties those list operations to each other. A bind that appends to `EventMaps[guid]` while the dispatcher is in its `foreach` over the same list raises "collection was modified" on the dispatcher. Two binds can also both pass the `Contains` check and add the same session twice. Concurrent `Add` calls on a `List<T>` can lose entries or corrupt the internal array. Unbind has the same problem in reverse: it removes while dispatch enumerates.

I thought about switching the value types to concurrent collections. That changes the dictionaries' declared types and probably other code that touches them. It also leaves no clean way to express "add if absent" for sessions. A simpler fix that keeps the types is to lock on each list instance whenever I touch it, and to snapshot with `ToList()` under that lock before iterating. I'll lock the list object itself, since it is the shared thing and is already reachable from the map. Snapshots mean that long work, like filter evaluation and `Send`, runs outside the lock. That way a slow client or a slow filter cannot block binders, and the dispatcher never holds a list lock while calling out.

In unbind I'll also replace the `ContainsKey` plus indexer pair with one `TryGetValue`. That closes the gap between the check and the read, and it hands me the exact list to lock. Removing a session that isn't there is harmless, so the separate `Contains` test can go. In bind, the check-then-add on the session list moves inside the lock so it stays atomic. Bind still appends the client info on every call, so duplicates in `EventMaps` remain. The existing comment already accepts that, and the dispatcher's distinct-session logic still deduplicates.

Snapshots leave some edge cases. A message being dispatched can still go to a session that unbinds a moment later, or miss one that binds a moment later. That is an ordinary race at the boundary and not a fault. Beyond lists, a user filter or `SessionManager.Send` can throw. Right now that exception leaves the `while (tempMsgs.TryTake...)` loop. I'll wrap the handling of each message in a try/catch and log it through `Logger.Exception` from the EventBus Log namespace, which needs a using directive. The catch sits per message, so one bad message doesn't stop the others in the batch. The `Send` loop stays inside the `TryGetValue` branch, now within the try. Behaviour doesn't change, because the loop still runs only when the branch is taken.

For tests, I want to run many threads binding and unbinding sessions against one guid while messages are dispatched for that guid. The dispatcher should never raise an enumeration exception and should keep delivering. After concurrent binds of the same session, that session should appear exactly once in its info's session list. A filter that throws for one message should be logged, and the following messages should still reach their sessions. A session bound through several client infos should still receive each message only once.